The marker label validation and the static map download loop use single-letter or vague local names such as x, col and l. Readers can't tell at a glance what they hold. Clearer names should make the code easier to review and maintain, with no change in behavior.

The label setter builds a Regex named x from the pattern [0-9A-Z] and runs Matches on the value into a MatchCollection named col. When col.Count is not 1 it throws the exception about the label having to be at most one character from {0~9A~Z}. Nothing is wrong with the logic itself. The names just say nothing. I'll call them labelPattern and matches so the check reads as what it is. I'm deliberately not rewriting the check into a different form, such as a direct character test. A pure rename keeps the result for every input, and the thrown message, exactly as they are now. That keeps the review trivial.

The same problem sits in the static map download. There, l holds the return value of inStream.Read in the chunked copy loop. It feeds the Write length and the loop condition, and bytesRead says that. Each name has to change at every use, or the build breaks. That means the declaration, the Read assignment, the if test, the Write call and the while condition. No behavior is meant to move. So any existing tests are the check: a digit or uppercase label passes, other values throw the same message, and a downloaded file still copies completely until Read returns 0.